The LIN interop wrappers are hard to use from .NET. After calling ReadFrame there is no way to get at the bytes of the frame that was read. The LIN, script interpreter and log objects can only be created through their class types, not the usual coclass-style interfaces. Callers also cannot subscribe to the script interpreter's ExecutionProgress notifications. The interpreter's event plumbing should release its connection cleanly both on Dispose and at finalization. The goal is that these objects can be created with new, the last frame can be read as Data, and ExecutionProgress can be handled like a normal .NET event.

Today `_clsLIN` exposes `ComputeIDParity` at DispId 1610809367 and `Terminate` at 1610809372, but nothing that returns the payload of the frame `ReadFrame` just read. `clsLINClass` mirrors the same members. `_clsLIN`, `_clsLINScriptInterpreter` and `_icLog` have no coclass interfaces, so callers must instantiate `clsLINClass` and its siblings directly. The script interpreter's `ExecutionProgress` event has an event provider, `__clsLINScriptInterpreter_EventProvider`, but no event interface through which the runtime can route `add`/`remove` calls. That leaves the event out of reach for user code.

The frame bytes need a `Data` property on both `_clsLIN` and `clsLINClass`, typed as `Array`, since the server probably hands back a SAFEARRAY. It gets DispId 1610809368, and its getter uses the same `InternalCall`/`Runtime` attributes as the other members. `_clsLIN` is declared dual, so where the member sits in the interface matters as well as the DispId. Early-bound calls go through the vtable, which means the declaration order has to match the server's type library. I'll put it after `ComputeIDParity` and before `Terminate`, which fits its DispId, but I still need to check that against the type library.

For creation I'm adding `clsLIN`, `clsLINScriptInterpreter` and `icLog` as `[ComImport]` interfaces. Each reuses the GUID of its underlying dispatch interface and carries `[CoClass]` pointing at the matching class, so `new clsLIN()` works. I could just tell users to keep using the `...Class` types. The coclass pattern is what the rest of this interop layer already follows, though, and it's what callers expect.

The events follow the same conventions. `clsLINScriptInterpreter` also derives from a new hidden, non-ComVisible `__clsLINScriptInterpreter_Event` interface. That interface declares `ExecutionProgress` and is tied to `__clsLINScriptInterpreter` and the existing provider through `[ComEventInterface]`. `clsLINScriptInterpreterClass` gets the matching extern event. I'm not advising the connection point by hand because the provider already holds the sink helpers and cookies, so reusing it avoids a second bookkeeping path.

The provider itself has a problem: its `Dispose` calls `Finalize()` directly, which C# does not allow. I'm moving the cleanup into a private `ReleaseSinks` method that both `Dispose` and a real finalizer call. The method takes the monitor with a `lockTaken` flag and returns early if `m_ConnectionPoint` is null, so it does nothing when no sink was ever advised. Otherwise it unadvises each sink by cookie, releases the connection point, and swallows exceptions, because a finalizer must not throw. `Dispose` still calls `GC.SuppressFinalize`. The provider's other members, such as the sink list and connection point fields, still need a look to confirm their names match.

Tests should cover four things. Creating each object through its coclass interface should succeed. `Data` should return the bytes of the last frame after `ReadFrame`. Adding and removing an `ExecutionProgress` handler should deliver and then stop notifications. Disposing a provider that never had a sink, and finalizing one that did, should both complete without throwing.